Some windows need to open in a view-only mode, but today there is no single way to lock one. Each screen would have to disable its text boxes, DevExpress editors and grid views one by one. Such windows also show numbers in their text boxes at inconsistent precision. The base window should support locking every editor at once and showing all numeric text boxes with two decimals.

The base window class has recursive helpers, such as the one just above that returns false on the first failing child, but nothing that walks the controls to change editing state. I am adding a public RecurseSetReadOnly on the window that starts at itself and descends through Controls. It handles three kinds of control. A TextBoxBase gets ReadOnly set. A DevExpress BaseEdit gets Properties.ReadOnly set. A GridControlEx gets OptionsBehavior.Editable turned off on each GridView among its Views, which is why System.Linq's OfType is needed. Setting ReadOnly, not Enabled, keeps the text selectable and the grids scrollable.

The walk recurses into every control, including matched ones, because BaseEdit and grids can host child controls. The decimal helper is different: it registers each TextBoxBase with DecimalPrecisionController at DecimalPrecision.Two as FieldFormat.Number. It recurses only into non-text-box containers, since a text box has no children that need registering. It is protected so subclasses can pick which subtree gets this. Tests should check that nested panels are reached, that grids with several views all become non-editable, and that running the decimal helper twice does not register a control twice. That last point probably depends on DecimalPrecisionController and still needs a look.